The language-handling code in the main form is hard to follow because of its method and field names. ListBox1_actualizationlang, ListBox1andLangActu, HashFilePath, SetListBoxLang and the flag AcutalizationsLang are misspelled, mix languages, or name a control instead of the job they do. Anyone reading the startup path, the list-selection path or the language download path has to open each method to learn what it does. The names should describe each method's purpose: rebuilding the language list, loading the saved language at startup, setting the language file paths, applying the list selection, and marking that a language download is underway. Behaviour must stay exactly the same.

ListBox1_actualizationlang clears listBox1 and rebuilds the language list. It reads line 4 of data\HUBSettings.config, which has the form "lang = XX", to find the current language. HashFilePath reads the same value and probably sets up the language file paths. ListBox1andLangActu runs from the startup code. It checks whether data\Lang\<lang>.cvid exists. If the file is missing, it sets AcutalizationsLang, records SelectedLanguage and calls DownloadLanguageData. It also handles the fallbacks to the system language and to UK, then refreshes the list. SetListBoxLang applies the language picked in the list box. None of these names say what the code does, and "Acutalizations" is simply misspelled. The flag is only ever set right before a download starts, so it really means "a language download is in progress."

I'm doing a pure rename. The new names say what each method does: refreshing the language list, setting the language file paths, loading the language setting, and setting the language from the list box. The flag becomes languageDownloading. There are things here I'd like to restructure. The list is rebuilt right after DownloadLanguageData returns, before the download finishes, and the UK fallback's Yes path returns early to avoid a second rebuild. Folding any of that into this change would mix behaviour changes into a naming cleanup and make review harder, so each call stays where it is and in the same order. The only textual tidy-up beyond names is dropping a stray duplicate semicolon after one refresh call, which changes nothing at runtime.

These methods are private members of a form class split across several files, so every call site has to move together. That covers SetLanguage calling the path setup, the PL and UK branches that download or set the language and then refresh, the list-selection handler, and the startup call. The field declaration and its assignments need the same care. The compiler will catch any missed reference to a private method or field. Reflection, designer event wiring, or string-based lookups would not be caught that way, so I still need to search the designer files and the rest of the project for the old names. Any other reader of AcutalizationsLang, such as the download-completion code, probably exists and must be renamed too.

There is nothing new to test in logic, so checks should pin down that behaviour is unchanged. The project must build with no remaining references to the old identifiers. Startup with a missing .cvid file for the saved language should still start a download and show the list. A saved language not in the language list should still prompt to switch to English. Picking an item in listBox1 should still apply that language and rebuild the list with the current language marked.